The method that writes a booking sheet product group in the order repository holds the group's six codelist values in local variables named like bookingSheetactGroupCodelist1Item. That "act" fragment reads like a typo and makes the variables hard to connect to the product group they come from, or to the bsProductGroupCodelist parameters they fill. I want the six locals renamed so they plainly say "product group" and match the rest of the method. Nothing else should change: the parameter names, the values, the null handling and the "list_item" id format must stay exactly as they are.

Right now the method copies Codelist1Value through Codelist6Value from bookingSheetProductGroup into six locals called bookingSheetactGroupCodelist1Item through bookingSheetactGroupCodelist6Item. Each local then feeds two DbStringParameter entries. The text parameter, bsProductGroupCodelistN, gets the item's Value, or null when the item is null. The id parameter, bsProductGroupCodelistNId, gets a "{0}_{1}" string built from the matching CodelistItemId.BookingSheetOrderCodelistN cast to int and the item's CodelistItemInternalId, or null.

The problem is only the name. "bookingSheetactGroup" looks like "bookingSheetProductGroup" with "Product" partly lost. Nearby names all use "ProductGroup": the source object, the parameter names, and the comment about null product group codelist values. So a reader stops at these six locals and wonders whether they are some separate "act group" concept. They are not.

I am renaming each local to bookingSheetProductGroupCodelistNItem. That follows the source variable and the parameter naming directly. I considered dropping the locals and reading bookingSheetProductGroup.CodelistNValue inline, because they are only aliases. But each value is read twice in the id branch and twice in the text branch, and the existing comment above the declarations explains the null behaviour. Keeping the locals keeps the long parameter list readable and keeps the change to a pure rename. I am also leaving alone the repeated twelve-parameter pattern, though it invites a helper. Changing that structure in the same edit would mix a refactor into a rename and make review harder.

The main risk is a mismatched rename, especially crossing the numbers. Every occurrence of list N must stay paired with CodelistItemId.BookingSheetOrderCodelistN and with bsProductGroupCodelistN and bsProductGroupCodelistNId. A slip such as checking list 3 for null but reading list 4's Value would still compile and would quietly write wrong data. I will rename each occurrence in place, keeping the exact same expressions: the null checks, the ternaries, the trailing true arguments, and the string.Format calls. Then I will check each of the six blocks against its index.

The old names are method locals, so nothing outside this method should refer to them. The compiler confirms that: any missed occurrence becomes an undefined identifier. The database parameter names are strings and stay unchanged, so whatever stored procedure or query consumes them needs no change. I should still search the project for "bookingSheetactGroup". If the same misspelling was copied into another method or file, I can decide whether to fix it in the same pass.

Behaviour does not change, so no new test is strictly needed. A test that would protect this code covers two cases. In the first, a product group has some codelist values set and others null. The test checks that each bsProductGroupCodelistN text parameter and bsProductGroupCodelistNId parameter gets the right item's Value and the right "list_item" id for its own index, and that the null entries leave both columns null. In the second, all six values are populated with different items. That catches any index crossed over during the rename.